The zoom-around-cursor block in the long profile view stores the zoom rectangle's edges in variables named y, x2, y2 and x3. These names have nothing to do with what the variables hold, which is Left, Top, Right and Bottom. A comment has to explain the mismatch, and the arithmetic is hard to check or change. I want the block to read plainly, with names that match the edges, and with zoom behaviour exactly as it is today.

Right now the handler copies m_ZoomRect.Left into y, Top into x2, Right into y2 and Bottom into x3. It then computes dxPlus and dyPlus from myPoint, the paper point captured before the zoom, using the new m_ScaleRate. It shifts each edge by the difference between that pixel position and e.Location, and rebuilds m_ZoomRect with RectangleF.FromLTRB(y, x2, y2, x3). The maths is right, but the names are misleading. Someone reading y as a vertical coordinate could easily subtract where it should add or pass the arguments in the wrong order. The comment admitting the mismatch shows that the names are easy to trip on.

My plan is a pure rename to left, top, right and bottom, and dropping the apologetic sentence from the comment. I'm not pulling the arithmetic into a helper or rewriting it as a RectangleF.Offset call. Either could change float rounding or evaluation order, and the aim is no change in behaviour. Every expression keeps its operators and its order of operations. Top is updated before left, which doesn't matter because none of the updates reads another edge after it has been reassigned. The FromLTRB arguments keep their positional meaning.

Nothing outside this block refers to these locals, so nothing else needs to change. dxPlus and dyPlus are assigned here without being declared, so they probably live in a wider scope and stay as they are. To test it, zoom in and out at a fixed cursor position and check that the same paper point stays under the cursor, and that m_ZoomRect comes out identical to what it was before, edge for edge.